The standard strategy's media-capture step no longer builds against the reorganised CalleLio library. It imports namespaces it no longer needs, and it passes stream failures to the exception reporter under an argument name the reporter does not accept. It should compile again. Camera and desktop stream failures must still be reported with their flow results attached.

When the camera or desktop stream flow fails, this strategy calls EsReporter.ReportExceptionAsync with tags ["Strategy", "MediaCapture", ...], a fallback message, and the flow result passed as payload:. The models now sit under CalleLio.Garvifen.Models, and that namespace is already imported, so the CalleLio.Api.Garvifen, CalleLio.Api.Garvifen.Models and CalleLio.Services imports have nothing left to supply here. Probably at least one of them no longer exists. The reporter's argument for the attached object is apparently named needEncryptedData now, so the named payload: argument is what breaks the build.

I'll rename the named argument at both call sites and drop the three stale imports. Other strategies may share the same pattern, so they still need a look. Switching to a positional argument would also compile, but keeping the name makes it clear which object goes where. A test should force both stream flows to fail. It should then check that a report is still sent for each, carrying the original result object and the fallback message when the result's Message is null.